The calculated-shipping configuration page is hard to read. It spells out fully qualified type names like global::Xamarin.Forms.ContentPage and global::ElneTo.Item, and it wraps conditions, lambdas, index expressions and string concatenations in extra parentheses. Much of the rest of the ElneTo code has the same problem, along with misspelled or vague member names. I want this page written in ordinary, idiomatic C# so it is easier to review and change. Its behaviour must stay exactly the same: the three-service limit, the weight parsing, the error prompt and the navigation all work as they do now.

Right now ConfigureCalculatedShippingPage declares its attribute as global::Xamarin.Forms.Xaml.XamlCompilationAttribute and its base class as global::Xamarin.Forms.ContentPage. Its fields use global::ElneTo.DomesticShipping and global::ElneTo.Item. Lambdas are wrapped in an extra pair of parentheses wherever they are passed: to navBar.ConfigureRightButton, ForEachShippingServiceWidget, SetOnTextChanged and widget.SetOnTap. The if test on PaymentType has doubled parentheses. The stack index Count - 2 and the category index Count - 1 are each parenthesised. The failure message in RequestShippingMethods is built as a nested concatenation. None of this is wrong, but it hides the logic that matters. The logic I care about is how a non-calculated payment type is switched and its paid services cleared, how the count check unchecks a fourth tick, and how ReturnToItemForm removes the page below before popping.

The change is purely about how the code is written. I'll use short names such as XamlCompilation, ContentPage, DomesticShipping and Item, and drop the redundant grouping. The class already sits inside namespace ElneTo, so the ElneTo types resolve without qualification. For the Xamarin.Forms and Xamarin.Forms.Xaml names, I need to check that the file's using directives actually import both namespaces. ContentPage, Keyboard and XamlCompilation also have to resolve without any clash. I'll keep the attribute's argument, XamlCompilationOptions.Compile, unchanged.

The spots where removing parentheses could in theory change meaning need care. The error string currently groups DisplayValue with the trailing text before joining it to the leading literal. With the leftmost operand a string, the flattened left-to-right concatenation gives the same text, so the message is identical. In the category lookup, the null-conditional chain item.Specifics?.Categories[...].ToString() keeps its short-circuit, so a null Specifics still passes null. Index arithmetic has no precedence issue. SetOnTap takes two lambdas, the check handler and an empty one, and I must keep the comma between them correctly placed once the wrapping goes.

I'm leaving the comments and semantics alone. SaveChoicesToModel still clears PaidServices only when the list is non-null and widgets exist. TryParse still leaves value at 0 on bad input. The same tidy-up runs across sibling files in the project. It removes Xamarin.Forms. prefixes and an unneeded using ElneTo, turns new Func/new Action wrappers into plain lambdas, and renames ButtonWidthREqusted to ButtonWidthRequested and shippingMethods to shippingMethodButton. It also gives popupTitle and errorLabel clearer names. For the renames I have to update every reference, including any XAML x:Name that backs shippingMethodButton, or the build breaks.

In the shipping-method chooser, the methodForClosure copy can go. Since C# 5 each foreach iteration gets its own variable, so capturing ship directly binds each button to its own method. I should still confirm the project's language version is at least that. A Color member might also collide with another type in scope, which I'll check in the widget file where Xamarin.Forms.Color loses its prefix.

Since behaviour shouldn't move, the key check is that everything compiles. Then I want a few focused tests. Ticking a fourth calculated service should leave only three checked. A failed lookup should show exactly the same alert text, with the carrier's DisplayValue in place. Entering non-numeric pounds or ounces should store 0. DONE should save the checked services and return two levels back. Opening the page on an item with a non-calculated payment type should switch it to Calculated and empty PaidServices.